The projection tests fill the system-name box on dialogs like PrjDwgSysSet and PrjAltGrid by setting its text. They then call the form's private SysNam_Validated handler by reflection. That skips what a user actually does, which is typing and then tabbing away, so the tests pass even if the box's real validation wiring is broken. They also break if the handler is renamed. The tests should enter the name and leave the box the way a user would, so the dialog's own validation runs.

Both Assign and the alternate-grid test set SysNam's Text and then call SysNam_Validated through GetMethod with NonPublic and Instance binding flags. The call passes Nothing for the sender and the event args. So the handler runs even if the Validated event is never hooked up, and it gets arguments it would never see in normal use. The tests prove the handler's body works, not that the dialog validates the box. I want one shared helper in PrjKit that both places call. It focuses the text box, sets the text, and then moves focus on with SelectNextControl in the forward direction, as Tab does. Leaving a focused control is what raises Validating and then Validated through WinForms, so the form's own event wiring takes over. This fits the approach in the DialogKeyTests change, which moves away from calling a private Help handler by reflection and clicks the button on a shown dialog instead.

There are edge cases. Focus only takes if the form is shown, and ShownDialog's callback probably runs after the form is shown, but I should check that. SelectNextControl needs another tab-stop control besides SysNam, and with wrap on it can land on one before it. If the handler cancels or shows a message, the test will now surface that. The PrjAltGrid test should still fill IntVal and pick coordinates afterwards. Assign should still uncheck DrwExt and ZomExt and accept. The reflection import may become unused if nothing else uses it.